Deciding where a game's Application folder sits inside a zip is written out twice in the dump scanner: once when a path is screened as a possible dump, and again inside Check. The two copies can drift, so a zip could be offered as a source and then rejected with "There is no copy of the game in that zip.", or the reverse. Both places should use one rule: root-level or nested Application/app.exe, with backslash entry names accepted. Screening results for .pkg files and dump folders must stay the same.

Today ZipAppRoot takes a file path, opens the archive itself, and returns the entry prefix ending in "Application/", or null. Only the path screening uses it. Check has already opened its own ZipArchive z, so it repeats the same Select/FirstOrDefault expression inline rather than reopen the file. That copy is why the rule lives in two places.

I'll make ZipAppRoot take an open ZipArchive and only look at its entries, without opening or disposing anything. Check then calls ZipAppRoot(z) inside its existing using block. The screening path opens the archive with a using of its own and passes it in. A private helper that takes a path would keep a second entry point around, and Check would still have no clean way to share it. The screening order changes a little. First I test for a .zip name on a file that exists, then for any other existing file (true only for .pkg), then the directory checks run as before. A directory whose name ends in ".zip" fails File.Exists and still falls through to the folder checks. A corrupt file named .zip makes OpenRead throw inside the try, and the catch there probably turns that into a rejection, the same as before.

Tests should cover zips with Application/app.exe at the root, nested under a folder, written with backslashes, and missing entirely. For each one the screening answer and Check's result should agree. Other tests should confirm that .pkg files and the three folder layouts are still accepted.